Filtering asset contacts by one of the notification flags (can email service, alerts, PM or appointment, and can text service or alerts) with the value left blank produces a broken query. The search then fails instead of returning results. A blank flag filter should instead mean "this flag is not set": with an equals-style operator it should match contacts where the flag is empty, and with a not-equal operator it should match contacts where the flag has a value. Filters with a real value should behave exactly as they do now.

In the clause builder, each of the six flag cases (CanEmailService, CanEmailAlerts, CanEmailPM, CanEmailAppointment, CanTextService, CanTextAlerts) appends the operator and a parameter such as " @p_CanEmailService{0} )" only inside a branch that runs when a value is supplied. The closing parenthesis belongs to that parameter text. The text that comes before this branch probably opens the parenthesis and names the column. When the value is blank, nothing is appended, so the parenthesis stays open and the next fragment, or the end of the statement, follows straight after the column name. That is the malformed SQL a blank flag filter produces. The comment on GetSafeOperator even says it only runs when a value is given, which confirms that the blank path was never handled.

The smallest fix is to give each flag case an else branch that finishes the expression. A blank flag value most naturally means "unset", so I want a null check there. I will put the choice in one small static helper that takes the requested operator, so the six cases do not repeat the logic. The helper passes the operator through GetSafeOperator first. That way it sees the same trimmed, upper-cased, allow-listed form as the value path, and anything unknown becomes "=". If the result is "<>" or "!=", the helper returns " IS NOT NULL)". Otherwise it returns " IS NULL)". In both cases it supplies the missing closing parenthesis.

I considered skipping the filter entirely when the value is blank. The opening part of the expression, and probably the preceding AND/OR joiner from the connector logic, has already been written by that point. Backing it out would mean restructuring the whole loop, and it would also throw away a useful meaning. A blank-means-null check keeps the change local to each case and leaves every path that has a value unchanged.

There are some edge cases. An operator like LIKE, > or any unlisted string with a blank value falls into the null-check branch and yields IS NULL, because only the two inequality forms map to IS NOT NULL. A null operator goes through GetSafeOperator the same way as on the value path. I should check whether that method really tolerates null before the Trim call, as its comment claims. No parameter is added for the blank case, so no @p_ name is referenced without a matching parameter. I still need to look at how the caller decides a value is "given" (empty versus whitespace). The same rule then decides when the null check is written.

The only other change is to the GetSafeOperator comment. It should now say that the method also runs for a flag filter whose value is blank. The non-flag fields are left as they are. If they have the same open-parenthesis pattern, that needs a separate look.

Tests should pin down several behaviours. A blank value on each of the six flags with "=" produces "IS NULL)". With "<>" and with " != " (padded) it produces "IS NOT NULL)". With an unlisted operator it falls back to IS NULL. In every case the generated clause has balanced parentheses. A non-blank flag value must still produce the operator, the indexed parameter and the closing parenthesis, exactly as it does today.